Restoring data from a backup zip currently lets any extraction failure escape unhandled, so the user gets no clear feedback. When restore fails, the user should see a clear "Data restore failed." error message instead, and the success message should only appear when extraction actually completes.

Right now, after the user picks a file in openFileDialog, the handler reads LocalSettingsManager.CurrentDataFolder and calls ZipHelper.Unzip to extract the chosen archive over it. There is no catch around that call. A failed unzip skips the success notification, which is correct, but the exception then escapes from a UI event handler. The user gets no friendly message and probably sees a crash or an unhandled-exception dialog. grasslandInteractionService already offers Success, so I'll use its Error method to report the failure through the same channel.

I'll wrap the Unzip call and the Success call together in one try block, so success only shows once extraction returns. In the catch I'll call Error with "Data restore failed." I'm catching Exception broadly because a bad archive, a locked file or a permissions problem should all give the same message, and the handler has nothing finer to do with any of them. One edge case remains: the extraction writes over the live data folder, so a failure partway through probably leaves some files already replaced, and this change does nothing about that. A test should check that a corrupt zip triggers Error and never Success, and that a valid zip triggers Success only.